The self-test argument check at startup is hard to read. The line that decides whether args[0] names a verification mode carries redundant, unevenly placed parentheses. We want it simplified for readability and maintenance, with exactly the same behaviour for every command line.

Today `verification` gets args[1] only when there are more than one argument and args[0] is one of the known `--verify-*` flags. Otherwise it is null, which leads to a normal start with args[0] as the start path. The expression wraps the first comparison in its own parentheses and wraps the whole conditional again. That nesting is noise and makes it look as if the grouping matters. I want to drop the extra layers and keep only the parentheses around the list of flag alternatives.

Precedence has to stay right. The `&&` binds tighter than `?:`, so `args.Length > 1 && (...)` remains the condition. The inner parentheses still need to group the `||` chain so the length check covers every flag. The short-circuit order also has to hold: args[1] and args[0] are only read after the length check passes. The flag list itself should not change.

This is part of a small cleanup. The `ThreadException` handler elsewhere also loses its redundant delegate wrapping. A test should pin down three cases: a recognized flag with a folder yields the folder, an unknown flag falls through to a normal start, and a flag given alone does not enter verification.